Downloads for the national-level functions are handled as if they were club-specific. Their cache file names get club suffixes, and they are not fetched through the shared cache. These functions should share one cache file per season and load from the cache the way comité-level functions already do.

When the cache file name is built, the code appends Clubinf unless numfonction is in Fonctions_FFHB. It then appends clubsup as well unless numfonction is in Fonctions_COMITE, and always adds CONST_SAISON. Later, a function in Fonctions_COMITE or Fonctions_FFHB goes through TelechargeCache, using ".csv.gz" when numfonction is below 100 and the other branch otherwise. The list that should decide what counts as national scope is probably Fonctions_TALREVIO, not Fonctions_FFHB. Because of that, the wrong set of functions gets club-free names and cache downloads. I need to check that Fonctions_TALREVIO is defined and holds the intended numbers.

Both tests must use the same list. If only one moved, a function could get a club-free cache name but never be fetched from the cache, or the reverse. I will grep for any other use of Fonctions_FFHB and decide whether it stays or goes. A test should check that a Fonctions_TALREVIO member gets a name with only the season suffix and is routed to TelechargeCache. It should also check that a non-member outside Fonctions_COMITE still gets both club suffixes.